Event keys across the map-choose, leaderboard and related UI code are referenced through EventIdManager, and its constants are named inconsistently. Some are all caps (ON_CHOOSE_MAP_EVENT), some have a doubled prefix (On_OnSelfInfoChanged), some mix underscores (On_HighlyRecommentedData_DownLoad), and some use different wording (On_OnUnlockMapByCost). That makes keys hard to find and easy to mismatch between the code that triggers an event and the code that listens for it. We want every subscriber and trigger to use one consistently named set of event identifiers, with behaviour unchanged.

In MapChoosePlane, RegisterEvent and UnRegisterEvent subscribe and unsubscribe three handlers through the event manager. OnChooseMapEvent takes string, int and bool. InitSelfInfo and ShowHighRecommentedOnEnable take no arguments. The keys are EventIdManager.ON_CHOOSE_MAP_EVENT, On_OnSelfInfoChanged and On_HighlyRecommentedData_DownLoad. The same EventIdManager style runs through MapChooseBtn and LeaderBoardItem. The names are the problem, not the dispatch mechanism.

I am moving every call site to EventStringEnum, which uses PascalCase names with the redundant prefix dropped: OnChooseMap, OnSelfInfoChanged, OnHighlyRecommentedDataDownload, and OnUnlockMapByMoney in place of the "ByCost" key. I could alias the old names or leave a few call sites on EventIdManager. Either way, the trigger and the listener for one event could end up on different keys, and the dispatcher would silently drop the event. So I am switching everything together. The pairing I care about most is OnChooseMap: MapChooseBtn triggers it with string, int and bool, and MapChoosePlane listens with the same generic arguments. Both sides have to move at once, with matching type parameters. Register and unregister must also use identical keys, or handlers leak and fire after the panel is closed.

The other files named here change with this, and I still need to search the project for any remaining EventIdManager references. I also need to check whether the renamed constants keep the same underlying values. If something persists or logs those values, that needs a look. A test should pin the full flow: select a map tile, and MapChoosePlane receives OnChooseMapEvent with the map name, index and lock flag. After UnRegisterEvent, a trigger must no longer reach the handler.